The test host's notion of the top view is wrong while a popup is closing. When the game tip closes and the sign-in popup should follow shortly after, the host can report the wrong view. That breaks tests which check the flow that leads to sign-in. The top view should match what the game itself treats as on top.

Right now GameHost.TopView walks the children of UIDataMgr's canvas from the last one back. It returns the first child that has a BaseView and is active in the hierarchy. That ties "top" to sibling order and the active flag. Once popups stay active through their close animation, which BaseView.OnExit is about to allow, a closing tip still counts as an active view. Whether it is picked then depends on sibling order. So the host may not see the sign-in popup that is pushed 0.2 s after the tip closes. The context stack is the real source of truth, so I will delegate to ContextManager.Instance.TopView(). It peeks the stack and returns null when the stack is empty, matching the old null result.

The same idea replaces UiMgr's check for an open Achieves UI. I will not patch the canvas scan to skip closing popups, since that duplicates state the stack already holds. The J03 test should assert that after the tip closes, the host's top view becomes SignPopupView within a second, with no errors.